In the signal-name picker dialog, the field that holds the device control passed to the constructor has a vague name that reads like designer boilerplate. It makes the many places that read and write the control's address, device type, bit flag, model and API harder to follow. The field is also given a brand-new control instance at declaration, and the constructor throws it away at once. I want the field to have a clear name and no wasted instance. The dialog's behaviour, including list filling, selection and Cancel restoring the old values, must stay the same.

The dialog keeps a reference to the caller's DeviceControl in a field named controls1. The field is declared with an initializer, new DeviceControl(), and the constructor then overwrites it with ctr just after InitializeComponent. Every use of the field goes through the control passed in. These uses are: capturing oldstrAddress and oldstrDeviceType, opening the identifier file at its path, choosing usLength from ComboDeviceType, checking BitFlag, writing EditAddress in the selection handler, switching between "P" and "..." for address 037 on certain Model values, restoring values in btCancle_Click, and calling API.StringToDeviceItem and DeviceItemToString. The extra instance is never used for anything.

Two things are wrong. The name controls1 says nothing about what the field holds, and it looks like an auto-generated designer field, which it is not. The initializer also builds a whole DeviceControl for every dialog. DeviceControl has Invalidate and Update, so it is probably a real control, and building it may cost more than a plain allocation. Nothing disposes it. I plan to rename the field to deviceControl and drop the initializer, so the field is only set from the constructor argument.

Another option is to keep the name and only drop the initializer, but the unclear name is half the problem. I could also mark the field readonly, since only the constructor assigns it. I leave that for later and keep this change to the rename and the initializer. This is a pure rename: every reference has to move together, in the constructor, the file-reading block, the selection handler, the Cancel handler and the keyword search. I need to check the whole file, including InitializeComponent and ControlInitialize, for any reference left behind, because one leftover would fail to compile.

The main risk is timing. The field used to hold a throwaway control from construction onwards. Now it is null until the line after InitializeComponent. If anything inside InitializeComponent reads the field, directly or through an event handler such as lb_SelectedIndexChange firing during setup, it would now throw instead of quietly touching the unused instance. The existing comment says that selecting a list item during ControlInitialize fires lb_SelectedIndexChange. That handler then writes to EditAddress and ComboDeviceType. Because oldstrAddress and oldstrDeviceType are read right after the assignment, ControlInitialize probably runs later than that. I still need to confirm that nothing in InitializeComponent selects an item or reads the field. If ctr is null, the behaviour matches the old code, since the old code also ended up with null after the assignment.

No other file needs to change, because the field is private. Callers still pass the control through the same constructor. The string resources, the file format handling and the usLength rules for "...", "P", "S" and "SL" stay as they are.

A test should check that behaviour is unchanged with a real control passed in. Opening the dialog should list entries for each device type and preselect the current address, including the S and SL prefix handling. Choosing an entry with BitFlag set should produce an address such as "037.00". Choosing a 037 address with "..." selected on a qualifying Model should switch the type to "P". Cancel should restore the address and device type captured before ControlInitialize. A construction test should also confirm that building the dialog no longer creates a second DeviceControl and does not throw during InitializeComponent.